The Achievements dock shows nothing. AchievementUI never gets the list of achievements when it starts, and it ignores completion and progress messages. So players can't see their achievements, their percent progress, or the unlocked icon. The screen should list every achievement and update as stats change.

Right now AchievementUI sets its achievement list to null during initialisation and returns early, so no entries get built. The handlers OnAchievementComplete and OnAchievementUpdate read the achievement name from the message but set `achi` to null, so they also return right away. The null guards exist, but they always trip. The AchievementsFacade singleton already holds the data, so I'll get it through AchievementsFacade.GetInstance(). I'll look each one up with GetAchievementByKey using the name from the message. I'll build the initial list from a copy of AchievementLookup.Values. The UI also has to be registered with RegisterNotificationObject(this), or the facade probably won't send it update and complete messages at all. I'll keep the null checks, because an unknown achievement name can still come back null.

A test should open the Achievements dock and check for a "clicker" entry with the right name text that starts inactive. It should then raise the "clicks" stat in steps and check the progress text goes to "50%" and then "100%". Last, it should check that the completed icon switches to the unlocked image.